A door left open before saving is ignored by guards once that save is loaded. While the game keeps running, guards investigate the open door, but after the load they never react to it. The reactive state written into the save should work again after loading, so that saving and reloading cannot be used to make open doors harmless.

In the AIReactionTarget load path, the code restores shouldReact and cooldownTimer from the saved state and then resolves the instigator. If that resolution fails, the object uses itself as the instigator. Nothing on this path registers the target with AIManager. Registration probably happens only when the target becomes reactive during play, or in Start. A loaded object whose Start has already run, or whose state is applied before Start, therefore carries shouldReact as true while the manager never hears of it. I plan to call AIManager.AddReactionTarget(this) at the point where a reactive state is loaded, after shouldReact is set. That way the timing of Start no longer matters. I still need to check that adding the same target twice is harmless, or that the manager ignores duplicates, because Start might also register it.

The test opens the door with NOTARGET on and confirms IsReactive. It then saves, loads, dismisses the menu, fetches the door and guard again, turns NOTARGET off, and waits up to 300 frames for HasInvestigated. The fetch after loading matters because the objects may be new after the load. Slot 1 is also the save that a death returns to, so a finally block resets the level and saves again. This keeps the open-door save from leaking into other tests.